When a server SOAP fault's message begins with the exception type name and ": " before the code, as happens under Mono, GetSoapExceptionStatusCodeInt returns -1 instead of the status code. Callers that branch on codes such as SOAP_error_bad_license then misbehave on that runtime. It should return the real code there too.

GetSoapExceptionStatusCodeInt takes the fault message and keeps only what follows the last "--> ". It then trims that and hands it to int.TryParse. The doc comment assumes the message starts with the code and " : ". When the fault text is instead prefixed with the exception's type name and ": ", as under Mono, the remaining string isn't a bare integer. TryParse fails and the method falls through to -1.

My fix is small. After trimming, I keep only what follows the last space and parse that. If there is no space, LastIndexOf returns -1, so Substring(0) leaves the string whole. That keeps the bare-number case working. I'll loosen the doc comment to say the message "holds" the code rather than "starts" with it. A test should cover a bare code, a code after "--> ", and a code preceded by a type-name prefix, all returning the number. It should also check that non-numeric text still returns -1.